The person spawner's code is hard to read because of poor local names. In both Start and the spawn logic, the chosen person prefab sits in a variable called `arr`, which suggests an array and says nothing about what it holds. Start also creates a `System.Random` that is never used. Please tidy this so the names say what the values are and the dead local is gone. Spawning behaviour must stay exactly the same: same shuffle, same prefab numbering, same spawn positions. The aim is easier maintenance, alongside similar naming clean-ups in the cat code.

In Start, the spawner loads the "Person" prefabs. It repeatedly picks a random index via `Utils.GetRandomIndex`. It stamps that prefab's `Person.prefabNumber` with the zero-padded value of index plus one. Then it moves the prefab from the source list into `personPrefabs`. The local holding the picked prefab is named `arr`, which is misleading since it is a single GameObject. A `System.Random rnd` is created just above the loop but nothing reads it; the random pick goes through the Utils helper. In the spawn path, `arr` again names the prefab taken round-robin with `numberOfSpawns++ % personPrefabs.Count`. That prefab is used to read the Renderer's bounds height for positioning and is then passed to Instantiate.

I'll rename `arr` to `personPrefab` in both places. That also matches the existing "Instantiating personPrefab" log message. I'll drop the unused `rnd`. I'm not touching the logic itself. The index arithmetic, the `numberOfSpawns++` side effect, the height offset and the pause/respawn/restart guard all stay as they are. Removing `rnd` changes no output because nothing reads it. A renamed local has no reach outside its method, so nothing elsewhere in the project has to follow.

In the same pass I'm doing the matching clean-up in the cat script. There, `d` becomes `dropArea` in Update, and a doubled `this.gameObject.gameObject` becomes `this.gameObject`. That is also purely cosmetic. Tests don't need new assertions. If any exist, they should still show the spawner filling `personPrefabs` with every loaded prefab and assigning `prefabNumber` from the random index. They should also show spawns cycling through the list in order, each placed one renderer height above the spawner.